Refreshing a boat's weather currently costs an extra database read on every refresh, only so the stored record keeps its identity when it is rewritten. The hourly readings we store also carry visibility and water temperature, which we don't use, and we ask StormGlass for visibility even though nothing needs it. Each boat should still have exactly one weather record that keeps its identity across refreshes and is created on the first one. The hourly entries should contain only the values we actually use, and the request to StormGlass should ask only for what we store or average.

Today the weather refresh fetches hours from StormGlass and first calls GetWeatherDatabyBoatID to find any existing record. It then builds a full BoatWeather whose Id is either the existing one or a freshly generated ObjectId, and writes it with ReplaceOneAsync using IsUpsert. The extra lookup exists only because a replace must carry the same _id as the stored document. It costs a round trip on every refresh, and it also leaves a gap between the read and the write.

I would rather set the fields than replace the whole document. An UpdateOneAsync filtered on BoatID, setting UpdatedOn and Weather with IsUpsert, leaves the stored _id alone. On the first refresh the server inserts a new document, taking BoatID from the equality filter and generating the _id itself. That makes both the lookup and the MongoDB.Bson import unnecessary. A short comment should say why we set fields instead of replacing, so nobody switches back to a replace. One catch: the BoatWeather I return no longer has its Id filled in. Any caller that reads Id from that return value still needs a look.

For the payload, visibility comes out of the Params string, and Visibility and WaterTemperature come out of the hourly projection and the hourly model. waterTemperature stays in Params, probably because the daily forecast averages still use it. I need to confirm that before finishing. Related work in other places follows the same trimming: the forward-message record drops BoatID and MessageType. Tests that found queued forward messages by those fields should look them up by DeviceSerialNo instead and tell them apart by their CustomMessage content.

A test should refresh the same boat twice. It should check that there is still exactly one weather document and that its _id is unchanged, while UpdatedOn and Weather hold the newer values. It should also check that the first refresh creates the document with the correct BoatID. Finally, it should check that stored hourly entries no longer carry visibility or water temperature.